The icon grid placement in the collection frame control has needless explicit float casts on integer column and row indices. Other list frames are being cleaned the same way. Readers should see the layout arithmetic plainly, and every icon must stay exactly where it is today.

Two places in the frame control turn a flat index into a grid position. The icon list creation uses num, and the position helper uses count. Each takes the column from index % rowMaxNum and the row from index / rowMaxNum, casts that integer to float, and multiplies it by intervalRowPosition or intervalColumnPosition. The cast happens only after the integer modulo and division have finished. So dropping it leaves the grid indices unchanged, and the multiply still promotes the integer to float on its own. The parentheses have to stay around each modulo and division. Without them the division could bind differently, or be done in floating point, and the row would stop being a whole number.

Everything after the multiply is left alone: the 10-unit margin, the 65-unit shift for openRank6 or bOpenRank6, and the z value. The sibling list item frame gets the same tidy-up. A test should check that index 7 with rowMaxNum 5 still lands at column 2, row 1. It should also cover index 0 and the last index of a row, and assert that the resulting Vector3 values are unchanged.